Several problems show up when editing the lines of a production tracking sheet version. Adding a line to a sheet whose detail list has not been loaded crashes instead of simply placing the line first. When a component is replaced by an equivalent, the new stock quantity shows on screen but is never saved, so it is lost on reload. When a save fails, the transaction is rolled back without any message, and the sheet is still marked unconfirmed and refreshed as if it had worked. Users need errors reported and the data to match what was confirmed.

When a line is added and no priority is given, sorder is set to the count of LookUpfichesuiveuseversiondets plus one. The component duplicate check also calls Where on that same collection. Both dereference it directly, so an empty sheet whose lookup collection is still null throws. I want a null collection to count as zero lines, which gives sorder 1. For the duplicate check, a null collection should mean "no duplicate". With null-conditional access the comparison becomes null != null, which is false. The IsComposant short-circuit stays as it is.

In the update path, the ischange branch copies Selectedequivalent.qtestock onto Selectedfichesuiveuseversiondet, but nothing in that branch writes it back. The comment even says so. The else branch explains that the line comes from another context and attaches it before saving. The equivalent branch needs the same treatment: Attach to context.fichesuiveuseversiondets, set the entry state to EntityState.Modified, and call SaveChanges. I am reusing that existing pattern rather than reloading the entity into this context, because the phase and other fields have already been set on the detached instance, and marking it Modified persists all of them together.

The catch blocks roll back the transaction and then swallow the exception. In the confirmation routine, execution then falls through to setting Entity.confirme to false and calling myrefresh on the parent fichesuiveuseversionViewModel, so a failed commit looks like a success. I plan to show e.Message in an error MessageBox and return right after the rollback, in the first two transactional catch blocks. That way the flag is cleared and the refresh happens only after a commit, and I am updating the comment to say so. In the generation routine, the catch only gets the message; the finally block still resets isgenerate. I still need to check what runs after that try there.

Tests should cover four things. Adding a line to a sheet whose lookup collection is null should give sorder 1 without throwing. Replacing a component with an equivalent should leave the new qtestock in the database after a reload. A forced failure inside the confirmation transaction should show an error, leave confirme unchanged, and skip the refresh. A forced failure during generation should still reset isgenerate.